The hopper and band drawing code is hard to follow. The name `cg2` means a half-angle in radians in one method and a height in another, where `cg` is already that angle. Single-use temporaries clutter the band loops. I want clearer names and less noise so the geometry reads correctly. The drawings themselves must come out exactly the same.

In the method that decides whether to add height for the hopper, `cg2` holds half of `angle`, converted from degrees to radians. `h1 = sr * Math.Sin(cg2)` is then compared with `onef.Height`. In the band-drawing method, `cg` is already the angle. There `cg2` is a different thing: `((D / 2 - sD / 2) * xs - w) / Math.Tan(cg)`, a height for the top of the slope, from which `th` is taken for the last band when `sr` is non-zero. The same name meaning an angle in one place and a length in another is what makes this confusing. I'll rename the first to `cg`, which matches its meaning in the band method. Before that I need to confirm that `cg` isn't already declared in that method's scope. I'll rename the second to `topHeight`.

The `figuretmp` locals are each used once, so I'll pass `CreateFDFigure(...)` and `CreateSmallDFigure(...)` straight to `AddFigures`. The same tidying fits the sibling classes: the unused colours, the magic radian literals and the `default(...)` enum values.

This is a pure refactor. The only way to get it wrong is a scope collision or a mistyped expression. A test should compare the generated figures before and after, including a hopper with non-zero `sr`, the last band, and the small-hopper branch.